The string overload of `BitManipulation.SetBits` treats `length` as bytes in one place and bits in another. Its size check compares characters against `length * 8`, yet it returns `start + length`. It should take `length` in bits, like `GetBitsAsString`, and reject text whose encoded bytes do not fit.

Today `SetBits(data, start, length, value, logName)` returns `start + length` as if `length` were bits. Its guard, though, is `value.Length > length * 8`, which treats `length` as bytes and counts characters. So a caller can pass 6 for "Bus" and get past the check, while `GetBitsAsString` reads the same field with 48. The returned position is then wrong for chaining. I am settling on bits, because the return value and the read side already use them. The guard becomes the encoded byte count of `value` against `length / 8`, and the message says bytes. I use `Encoding.Default` for the count because the method encodes with the system default ANSI code page, so multi-byte characters are counted as they will actually be written. `length / 8` rounds down, so a length that is not a multiple of 8 only allows whole bytes.

Any caller that still passes a byte count will now fail the check or write a short field. The test's 6 has to become 48, and other call sites still need a look. The test should pin down that writing "Bus" at 64 with 48 bits returns 112 and reads back as "Bus". It should also check that 16 bits, room for only 2 bytes, throws, and that 1 bit with "123456789" still throws.